Several test classes that touch the product's data folders under the common application data directory each carry their own way of saving those folders and putting them back. The Power Save report tests keep a private helper for two folders, the report transform tests copy to a temp folder and back, and the uninstall cleanup tests copy four folders aside. The three behave differently, especially when a folder did not exist beforehand. All of them should use the one shared data-folder guard the test project already has, so the machine's data is restored consistently after every test.

Today the Power Save report tests wrap each test in two nested `KeptFolder` guards, one for "Console\Reports" and one for "Loadins\Power Save" under `Obvilix Core 3` in the common application data folder. `KeptFolder` reads every file into memory at construction. On dispose it deletes new subfolders and files, then rewrites any file that is missing or whose bytes differ. `ReportTransformsTests` does the same job differently: it copies the Power Save folder to a temp folder and on dispose deletes the folder and copies the backup back. `UninstallCleanupTests` copies Console, Server, Data and the scheduler folder aside by index, and it already disposes an `m_DataFolder` as well.

So the same concern is solved three ways, and the solutions disagree at the edges. `KeptFolder` calls `Directory.Delete(m_dir, true)` when the folder did not exist at the start, and that throws if the test never created it. It also never recreates an empty subfolder the test removed. The copy-based versions behave differently again, and the uninstall tests end up restoring twice, once by their own copies and once through `m_DataFolder`. Each class also chooses its own set of folders, so a folder a test writes to can easily be missed.

The shared `DataFolder` guard is already in use, so I would rather lean on it than move `KeptFolder` into a common place or keep the copy helpers. I can construct it with no arguments, and it probably covers the product's whole data area, not a hand-picked list. That removes the need for each test to know which subfolders the code under test happens to write. In the three report tests the two nested usings become a single `using (new DataFolder())`. In `ReportTransformsTests` it becomes a field disposed in `Dispose`, which lets the `DataDir`, `m_backup` and `Copy` members and the `System.IO` using go. In `UninstallCleanupTests` the per-folder copies and `CopyFolder` go too. I move the `m_DataFolder.Dispose()` call ahead of the config watcher reset, so the watcher and `ConsoleConfig.Initialize()` see the restored folder and not the deleted one.

I still need to confirm that `DataFolder` really covers everything these tests touch, including the scheduler folder the uninstall tests used to save. I also need to check how it handles a folder that was absent beforehand. After the helper class is gone, the `System.Linq` and `System.IO` usings in this test file may be unused, so that needs a look.

No new test is needed for the guard itself. What the existing tests should show is that running them leaves the report and Power Save transform files as they were, and that the uninstall tests still pass when the product folders exist before the run.